A battlefield spell set to target only the left or the right team still reaches every character on both teams, so its TargetTeam setting has no effect. A left-side or right-side spell should reach only the characters of the team on that side. A spell targeting all teams should still reach everyone.

In BattlefieldSpells, the loop over characters already skips some of them before it looks at the extender spell. It then applies only ToMe spells, and it logs and skips everything else. Nothing in that loop checks BattlefieldSpell.TargetTeam, so TARGET_TEAM_LEFT and TARGET_TEAM_RIGHT act the same as TARGET_TEAM_ALL. I will add one more skip beside the existing ones. When the target is not ALL, I compare PlayTeamUtil.IsTeamDirectionFlipped(character.TeamId) with whether the target is RIGHT, and I skip the character if they differ. So flipped teams count as the right side.

This assumes the flipped-direction team is the one drawn on the right. That seems the natural reading, and the test will confirm it. I put the check ahead of the ToMe check so that a character of the wrong team is not logged as an unsupported spell. The battle test should become a theory over the target. With ALL, the hero and the goblin each gain 50 defence. With RIGHT, only the enemy goblin gains it and the hero's defence stays unchanged.